After saving title fields on the flow type's type.set.title.fields page, the browser is sent to flow/workflow/type.manage.cshtml, which no page answers. The admin lands on an error instead of the flow type's own page. Saving should return them to that flow type's page.

The Save handler of type.set.title.fields redirects to the old name, flow/workflow/type.manage.cshtml, and no page serves that URL. The flow type's page lives at /flow/type/type_edit. The startup code already handles this kind of mismatch with AddPageRoute aliases: the cms post read page is also served as resource.shtml, and /denied as Error/AccessDenied. I could rewrite the redirect target in the Save handler instead. But adding one more convention that maps /flow/type/type_edit to flow/workflow/type.manage.cshtml follows the existing pattern, and it also keeps any other link to the old name working.

One thing still needs a look: the redirect probably carries the flow id in its query string, and type_edit must read it under the same name so it opens the right flow. A test should post to Save, follow the Location relative to the request URI, and check that the returned page links to type.set.title.fields?flow_id= with the same id.